StringNumber arithmetic and hashing give results that break equality with parsed values. Adding 0.5 and 0.5 should give a value equal to "1", and 1.5 minus 1.5 should give a plain zero. Subtracting a negative number from itself, such as -5 minus -5, comes out as a negative zero that compares below Zero. Constructing from long.MinValue throws an overflow exception. Values that are equal but written differently, such as "0012.50" and "12.5", get different hash codes, so they misbehave as dictionary keys. All of these should act like the ordinary values they represent.

When the add and subtract helpers combine two fractional parts, they pad the shorter fraction with zeros and run the digit routine over both. The digits that come out are used as they are. For .5 + .5, AddStringWholeNumbers returns "0" with the carry set. The carry reaches the whole part correctly, but the fraction is left holding "0". For 1.5 - 1.5, SubtractStringWholeNumbers also leaves a fraction of "0". Normalize drops trailing fractional zeros, so these results probably do not match a parsed "1" or the zero value. I will trim trailing zeros from the fraction right where it is computed, in both the add and subtract paths. I prefer that to running the whole result through normalization afterwards, because it follows the rule Normalize already uses and keeps the fix next to its cause. The trim can leave the fraction empty, so I still need to check that the code joining whole and fraction parts leaves out the separator in that case.

The sign problem is in the subtraction of same-signed magnitudes. The code calls CompareStringNumbers and swaps the operands, flipping the sign, only when the result is less than zero. Otherwise it copies a.IsNegative. When the magnitudes are equal, as with -5 - -5, the result is zero but still marked negative. I will keep the comparison in a local and set the result negative only when a is negative and the comparison is strictly greater than zero. Equal magnitudes then always give a positive zero.

In the long constructor, Math.Abs(number) throws for long.MinValue. The existing comment even notes this. I will cast to decimal before taking the absolute value. A decimal holds the magnitude of long.MinValue, and an integral decimal prints as plain digits with no separator, so the normalized form keeps digits only, as it did before. The text and isZero fields still come from the long itself.

GetHashCode hashes the raw text, while Equals compares normalized values, so "1.10" and "1.1" can hash differently. That breaks the hash contract. I will hash Normalized instead, which by its role here is the signed normalized value that Equals compares. The early return to the base hash when text is null stays as it is. This change also depends on the zero-sign fix: if a negative zero could still appear, it would probably hash differently from Zero.

The tests should check these cases. Half plus half should equal "1". The difference 1.5 - 1.5 should have IsZero true and Sign equal to 0, and should equal Zero. The result of -5 - -5 should equal Zero and not be less than Zero. "0012.50" and "12.5" should have the same hash code. A test that constructs from long.MinValue without an exception would also be worth adding.